The Simplicate provider does not build today, so there is no Simplicate connection at all. Several overrides no longer match the base Swagger provider. Some constants and the constructor it relies on are missing, and one check refers to a name that does not exist. The goal is a working provider registered under "Simplicate" and listed with the other business apps during discovery. It should page through results, give tables readable names and links, and apply the text date formats. Its documents should be browsable as files. Until then, users cannot query or update Simplicate data.

The provider class is half wired. HasMoreResults declares its tuple as (hasMore, referenceInResult), and ReadDataFromJsonToken returns a non-nullable string. The base signatures probably use other element names and a nullable reference, and C# rejects an override whose tuple names differ. InsertReturningMessage and UpdateReturningMessage have the same problem. Those bodies return ActionResultStatus.Success, which the enum probably calls Successful. The date-format lookup tests `neg.Contains(seg)`, but nothing named neg exists. The set it means is _columnNamesForDateFormatManuallySet. DataKey and IdKey are used when reading the insert response but are never declared. The summary on HasMoreResults mentions DefaultMaximumNumberOfRowsInPage, which is also undeclared. There is no constructor either, so nothing can create the provider.

I will fix the signatures first. I can drop the element names, or use the base's names, rather than keeping private ones. I will switch to Successful and point the segment check at the existing set. Then I will declare the missing constants next to the other members: the data and id keys, the {id} placeholder, the document download path, the cf-ray correlation header, and a page size of 100. Each one gets a short comment, so later readers can see what they mean.

Next are the behaviours a usable provider needs. For paging, the summary already says the reference is always null and pages go by number alone. So PrepareSwaggerRequest sets limit to the page size and offset to pagesRetrieved times the page size. I have to check that pagesRetrieved is zero on the first call, or the first page would be skipped. For the specification, a file set through the swagger-specification-file setting should win. Only when the base returns nothing do I fall back to the embedded text. That text is parsed once through the lazy holder, via the document loader. For table names, an operation listed in endpointToTableNames gets its mapped name, in a schema taken from its first tag, so getProjectsProject becomes Projects.Projects. When the tag is missing I fall back to the default schema. An unmapped operation keeps the base's name, so this extends the base naming and does not replace it.

After the base registers its metadata, I apply the text date formats and then add foreign keys from foreignKeyRelations plus additionalForeignKeyRelations. Each key points at the id of the referenced table and is named fk_{table}_{column}. If either table is not registered, that link is skipped quietly instead of throwing. One edge case is that registering twice would append duplicate keys. Whether that can happen depends on how often the base calls this, which still needs a look. The discovery properties put the provider in the business apps group with its icons and sorting order, and the glossary override returns the provider's glossary.

Other files have to change with this. Simplicate needs an entry in the Providers map. The file store needs a constructor and real ListChildren and ReadContent methods. The root folder should list the documents, named by title or by id when the title is null, and content should be read through the download table. A companion file still uses CompareOperator.Equal and CacheType.System, and it passes a raw value into the boolean conversion. Those need the enum names that exist and a string conversion before ConvertToBoolean, with a boolean value passed through as is. Unused usings and the ParameterList alias go too.

Tests should pin down the following. The limit and offset values should be 100/0 on the first page and 100/100 on the second. A mapped operation should get its tag schema and mapped name, and an unmapped one should keep the base name. A relation to an unregistered table should be skipped. The insert should report Successful with the id read from data.id, falling back to data itself. An update with an empty body should return Successful and count one. The date format should apply only to columns whose last dotted segment is in the manual set.